When the segment ending delimiter setting is not treated as a regex and ends in an escaped dollar sign (for example "\$"), it is wrongly read as a line-end anchor. The trailing "$" should count as an anchor only when it is not escaped. Otherwise a literal dollar delimiter is lost.

Right now, when UseRegexSegmentEndingDelimiter is false, _lineEndingSegmentEndingDelimiter is set whenever the configured string ends with "$". The last character is then cut off before Regex.Unescape runs. A setting like "\$" meant as a literal dollar becomes "\". Unescaping that lone backslash probably throws, and in any case it isn't the intended delimiter, and the line-ending flag is wrongly on. The cause is that EndsWith("$") ignores escaping.

I'll decide by counting the backslashes directly before the final "$". An even count, zero included, means the anchor is real. An odd count means the dollar is escaped. A lookbehind-guarded regex anchored at the end, matching (\\\\)* before the dollar, expresses that without a manual loop. I'll add a short comment, because the pattern is hard to read.

Tests should cover "$", "abc$", "\$" (not an anchor), "\\$" (an anchor after an escaped backslash), "\\\$", an empty string, and the regex mode, which stays unaffected.